In the headless location scenes, the town inspection never gets far enough to play. The scene root's town inspection controller has no story name, no date picker for booking the next inspection, and no schedule page set up the way the town's is. There is also no registered prefab for the inspector's picks (the resident and couple choices), so that game cannot be built. The tests need to book Kitty's inspection from the office, play the pick of residents, choose a date, and check that Kitty is assessed again after failing.

Right now the location scene setup fills in the intervention's case-file advice. It ends with the overview row's canvas group and does nothing for the town inspection controller on the same root. Its storyName is unset, so the inspection story can't be found. Its schedulePicker is empty, and the picker's schedule page, confirm-date rect and other-character-header rect are missing. Anything that opens the inspection or asks for the next date will probably hit nulls. The registration method also lists the wedding vows, dreams and gift reveal prefabs but nothing for "Town Inspection Objects", so the inspector's choice screen can't be instantiated.

For the controller, I set storyName to "town inspection" and find the SceneSchedulePickerHandler under it with the existing Under helper. The picker's schedule page should look like the town's, so I reuse TownScene.SchedulePage instead of building a second one that could drift. Confirm Date and Other Character Header are Images under the picker, and I take their rectTransforms.

For the picks prefab, TownInspectionObjects already carries chooseCharacterRT and chooseCoupleRT. Under each I build three choice buttons, each with an "Icon" UIImage. The character side gets three figures. The couple side gets six, because each of the three couples has two people. The figures are UICharacterVisuals with CharacterAnimator and CharacterAnimation, dressed through Program.Figure so they match figures elsewhere.

I could write each child out by hand the way the other prefab builders do. With twenty-one parts, though, a small Part<T> helper is cleaner. It creates a prefab object with a RectTransform, the wanted component and any extras, then parents it without keeping world position. The other option is to look these parts up with Under, as the controller does, but nothing exists to look up until this prefab registration builds it. The prefab must be registered with RectTransform and TownInspectionObjects so GetComponent works when the builder runs. The array sizes are the edge case: if the game indexes couple figures as two per button, six figures has to line up with three buttons.

The test side plays the inspection. It finds the TownInspectionObjects, waits until characterInputCover is inactive, and chooses whichever button set is active. It reads the correct name from the log and picks a different button on purpose, so Kitty fails. Then, for any date picker under a LocationSceneRoot, it clicks slot 12 and confirms. The test books Kitty's office appointment at the library for tomorrow at ten and should pin down that the residents game is played, that the date picker can confirm a date, that Kitty is assessed again after failing, and that no exceptions come up.